Two metadata objects with the same attributes, layer name and entity type can produce different hash codes when their attribute arrays are separate instances. This breaks dictionaries and hash sets that key on this metadata. Equal metadata should always hash the same.

GetHashCode currently mixes in AttributeInfos.GetHashCode(). For an array, that is reference identity. So two metadata instances carrying equal attribute lists in different arrays get different hashes. The existing comment already admits this. If Equals compares the arrays by content, which I still need to confirm in the equality method, the hash contract is violated and lookups in hashed collections miss. I will use AttributeInfos.Length instead. The count is cheap and content-independent, so equal arrays always agree. A null array still contributes 0, and LayerName and EntityType are folded in exactly as before.

I could hash every element, but that relies on each attribute info having a value-based hash, which I haven't verified. The array could also be long. Length is weaker but correct. Collisions only cost performance.

A test should build two instances with distinct but equal arrays and assert equal hashes. It should also check that a null array still hashes without throwing.